Computed columns in the printed grid come out wrong. The field name parsed from each NewFieldCode= entry in the grid select style is often not the first item. The same goes for the renamed column looked up during the row-to-column step. So the wrong column gets created or filled, and the report shows misplaced or missing data. Each lookup should reliably take the first comma-separated item.

Right now both lookups call KhSubstr with only the source text, the "," separator and the output variable. The first is in the NewFieldCode= scan over mGridSelectStyle. The second is where strNewCol is taken from strAll after the "," & mStr01 match. Without a count argument, KhSubstr appears to hand back the next item from a counter it keeps across calls, not the first item of the string I pass in. That would make the result depend on how often it has been called before, which fits the unstable column names. The fix is to pass the count 1 explicitly at both call sites. That asks for item one of exactly the substring given, which is the intent: the NewFieldCode= token, and the name that starts at the match. I don't want to change KhSubstr's defaults, because other callers may rely on the counter.

Some edge cases need care. At the second site, the substring already starts right after the comma, so item one is the wanted name. At the first, mStr01 must still begin with "NewFieldCode=" before its prefix is cut off. That holds once the first item is returned. I should still check whether other KhSubstr calls in the project leave out the count. A test should run a style string with several NewFieldCode entries and check each computed column name. It should also print twice in one session, to confirm the names don't drift as the counter advances.